When a treatment is stopped from outside, either from a pharmacy's list or via the exchange, the client receives no sign of it. The client-facing medication item should carry that information so the UI can tell the user the stop did not come from here.

The client-server item that this constructor builds carries many flags: CanPause, IsPaused, PauseReason, M8ForPaperPrescription and others. It carries nothing that says whether the treatment was stopped remotely. The source item apparently already exposes TreatmentStoppedRemotely, since I read it straight from vibItem. I still need to confirm where that value is set on the server side. I want a plain serialized bool marked [DataMember], matching the neighbouring properties, so it crosses the wire with no extra mapping. I could derive it on the client from prescription data instead, but that would duplicate the logic.

The property is a non-nullable bool, so older data simply reads as false. Any client code that should react to the flag still needs a look. A test should build an item from a vibItem with TreatmentStoppedRemotely true and check that the flag survives construction and serialization, then check that the false case stays false.